The generated message classes cast `nMsgID` to `int` wherever they use it: in `GetID`, in the size calculation and in `Save`. The cast adds noise and hints that the ID might be a different type. Remove it across all message classes without changing a single serialized byte.

In each CYLERIX message class, such as `CYLERIX_TELRERO_V30_9_FriendRankingToS`, `nMsgID` is cast to `int` in three places. `GetID` returns it with the cast. The size code passes it to `Serializer.GetIntLength` with the cast. `Save` passes it to `IPAddress.HostToNetworkOrder` with the cast when `bSubMessageFlag` is false. Some classes, such as `XXP_TELRERO_CoinToC`, only have the cast in `Save`. I am dropping the cast everywhere, which only makes sense if `nMsgID` is already declared as `int`.

The risky spot is `HostToNetworkOrder`, which has short, int and long overloads. If `nMsgID` were a `short` or `byte` in any class, removing the cast would switch that call to a narrower overload and shrink the header on the wire. It would still compile through `GetID`. So before touching each class, I need to check the declared type of `nMsgID`, including in the classes I am not editing directly.

A test should serialize a few messages and check two things. The first four bytes must be the big-endian ID. The byte count written must equal the computed size.